Compiling a script with an empty body, such as "(script startup s)" or "(script startup s ())", crashes with an exception instead of the usual message. These malformed scripts should get the normal "Scripts must start with (begin. Ending compilation." message, so a bad script can never crash the tool.

The compile step finds where the header ends with script.IndexOf('(', 1) and passes stop - start to Substring. When no '(' follows the header, IndexOf returns -1 and Substring throws before anything is checked. Next, the "(begin" check calls scriptText.Substring(0, 6), which throws whenever fewer than six characters follow the header. The existing comment notes this happens outside the try block, so neither error reaches the user as a message. When there is no inner '(', I make the header end at the last ')', which leaves an empty body. I replace the fixed-length Substring with StartsWith("(begin"), which returns false on short text instead of throwing.

A related Substring(0, 1) check in another compile step gets the same StartsWith change. The global-value grid cast probably needs Convert.ToString, so an empty cell does not fail on the cast. Tests should show that both empty-body scripts report the "(begin" message and that "(global short s )" reports "Unable to parse global value."